When a teammate in combat carries out a defend or attack command, the combat UI cannot show which skill the defend uses, or which weapon and trick type the attack uses. The backend now exposes these details per character, but the UI ignores them. Separately, the UI's record of the previous executing teammate command is overwritten before it can be compared with the new one. As a result, transitions between commands for non-current characters may be handled wrongly. The teammate command display should reflect these details and update correctly.

Today the combat UI's field-change handler deserializes ExecutingTeammateCommand into an sbyte and writes it into _teammateCommandTypeDict straight away. Then, for characters other than the current one, it calls UpdateExecutingTeammateCmd. That method compares the incoming command with the one stored before and then stores the new one, so by the time it runs, the stored value is already the new value. The comparison therefore always sees "no change." My fix is to write the dictionary directly only for the current character and let UpdateExecutingTeammateCmd own the write otherwise. I'm leaving a short comment so nobody restores the early assignment.

For the new detail, I'm adding field IDs 88, 89 and 90 to CombatCharField, named DefendCommandSkill, AttackCommandWeapon and AttackCommandTrick. They sit beside the existing constants, so they should match whatever the backend uses; that pairing still needs checking. Each field gets its own case that deserializes into a sensible default: a short skill ID of -1, ItemKey.Invalid for the weapon, and an sbyte trick type of -1. Each value goes into a per-character dictionary (_defendCmdSkillDict, _attackCmdWeaponDict, _attackCmdTrickDict), and then UpdateTeammateCmd runs, following the existing TeammateCommands pattern.

These dictionaries need declaring in the other part of the partial class, and UpdateTeammateCmd probably needs to read them to render the skill, weapon and trick. Missing entries should fall back to the same defaults. Field registration or subscription for the new IDs may also need adding elsewhere.

A test should pin down three things. First, a non-current character switching command types triggers the change path in UpdateExecutingTeammateCmd. Second, the current character's type is still recorded. Third, each new field lands in its dictionary and refreshes the command display.